When a BattByte is added to a gateway's whitelist but the gateway never reports hearing it, the configuration is supposed to give up waiting after a minute and write the whitelist again. Today that rewrite never happens, so the operation just keeps polling. Errors in the operation are also silently swallowed, so subscribers never learn it failed. Both should behave as intended.

In the status polling loop, a successful GetStatus disposes timerDisp, and every pass that still has BattBytes left in noStatusBattBytes creates a fresh 60-second Observable.Timer. Each poll therefore restarts the minute, and its completion handler, which probably leads to the whitelist being written again, never runs while polls keep succeeding. I will dispose and clear the timer once, just before the do loop starts. Inside the loop I will create it only when timerDisp is null, so the minute counts from the first "Wait for status update" and is not reset by later polls. Each new pass through that block starts with no timer, so a rewrite gets its own fresh minute.

Separately, the outer catch stores e.Message and does nothing else, so the observable never ends and callers hang until they time out. It should call observer.OnError(e). Disconnect starts DeviceManager.DisconnectDevice inside Task.Run and drops the returned task, so awaiting Disconnect does not wait for the device to be released. Making the lambda async and awaiting the call fixes that. A test should configure a MAC the gateway never hears, and expect two Discard progress events within about 75 seconds.